The entity mapping classes for orders ("Verkauf" tables) declare two cryptic namespace aliases. One of them, Tps, is never used. Vde gives no hint of what it points to. The aliases should be cleaned up so the mapping files are easier to read and maintain, with no change in behaviour.

The header of Verkauf_AuftragkostenConfiguration declares two aliases. Tps points at System.Data.Entity.ModelConfiguration, which the file already imports directly, and nothing uses Tps. Vde points at the Entities namespace and only qualifies the generic argument of EntityTypeConfiguration. The meaning of Vde is unclear, and the same header is repeated in the sibling configurations: AuftragLabel, AuftragKampagne and its view, and AuftragFile and its view. I want one readable alias, JtlWawiDb, across all of them. I am keeping a qualified alias rather than importing Entities outright. That avoids any chance of entity names clashing with names in the Maps namespace, and it keeps the entity reference explicit.

Tps can simply go. Before dropping it, I still need to search each file for any Tps usage. Every Vde reference has to be renamed, including any further down the constructors beyond the class declaration, and I have to check that Vde does not appear there. Behaviour is unchanged, so the real test is that the project still compiles and the model builds the same mappings.